The schematic export code is hard to read. Its signatures and locals spell out the infrastructure symbol and library types in full namespace form throughout, even where the short name already means the same type. The layout code uses raw 2.54 and 1.27 values for the grid and half-grid, and has opaque local names such as b, c, along2 and out_. I want this tidied so the code reads plainly and is easier to maintain. The exported KiCad schematic and symbol-library files, and all other behaviour, must stay exactly the same.

In the part of KiCadSchematic that chooses symbols and writes the sheet, nearly every mention of the symbol type is written as PcbTrace.Infrastructure.Symbol. This covers Choose, IsBox, Fields, Unconnected, Alone, the power and flag collections, the unit deconstruction, the local PowerSymbol, FlagSymbol and Instance functions, and the loop that writes each own library. Choose also takes a PcbTrace.Infrastructure.KiCadSymbols, and Alone takes a PcbTrace.Infrastructure.SymbolPin. Other partial files of the same class go a different way. Spots and the box builder already use the bare Symbol, down to new Symbol and Symbol.PinsOfTree. Piece and Layout write Infrastructure.Symbol. Three spellings of one type across a single partial class is noise, and it makes long signatures hard to scan.

The fix is to use the short names Symbol, SymbolPin and KiCadSymbols everywhere in the class. I am not adding a using alias or a nested alias, because the bare names already resolve in the files that use them. Before I settle on this, I need to check that nothing named Symbol, SymbolPin or KiCadSymbols is declared inside KiCadSchematic or in a nearer namespace, where it would take precedence over the infrastructure types. The doc comment on Choose already refers to KiCadSymbols unqualified in a cref, which probably means it resolves. The compiler will confirm that. The qualified ArchiveTools.Shared.Processing.NaturalComparer.Instance comes from another assembly, so I can leave it alone. It is not part of this clash.

While I am in the sibling files, the same tidy-up should cover the grid values. 2.54 is one grid step and 1.27 is half a step. In the passive placement, the box symbol builder and Piece's padded area, these appear as literals. Named class-level values for the grid step and the fine step would say what the numbers mean. I still have to confirm that each 1.27 really is the half-step and each 2.54 really is the grid. The box builder also has fixed 5.08 and 7.62 values for its body edges and pin length. Those are shapes rather than grid steps, so I will leave them as they are.

The passive-placement code deconstructs into b and c, and iterates with out_ and along2. Renaming these to chip, spot, aside and sideways makes the code say what it does. The renames must not change the ordering of the candidate offsets, so the OrderBy and ThenBy chain keeps the same keys and only the names change. Four casts can go too: the (double) casts on Math.Round in Spots, and the (Sx) casts on PinAt. Math.Round already returns double. PinAt presumably returns Sx, which I should check, because otherwise AddRange would not accept the sequence without the cast.

For edge cases, everything here must stay behaviour-neutral. The tuple key in Spots must hash and compare the same with or without the casts, which it does because the element types are identical. Output numbers must format the same, so the grid constant has to be exactly 2.54 and the fine constant exactly 1.27, with no recomputed division that could drift in the last bit.

A test should pin down that the export is unchanged. I would generate the .kicad_sch and the own .kicad_sym libraries for a few boards and compare them byte for byte against output from before the tidy-up. The boards should include one needing box symbols, one with power and flag symbols, and one with passives placed beside chip pins. Deterministic UUIDs and natural name ordering make that comparison reliable.